The check for whether a program is already running misses programs started through mono-sgen or a script interpreter, and programs whose command line names the exe by a Windows-style path with backslashes. Callers that pass true for the second argument also expect the running copy to be stopped so they can start it fresh, but today nothing is stopped. The check should find these processes reliably and end them when asked, so restarts work.

IsExeRunning first looks up processes by the exe name without its extension. Failing that, it scans only processes named "mono" and reads each one's /proc/<id>/cmdline, matching any argument whose file name equals exeName. The second parameter, currentUserOnly, is never read, so it has no effect. This scan misses programs hosted by mono-sgen or by some other interpreter. It also misses a command line that names the exe by a backslash path, because Path.GetFileName on Linux does not split on '\'. The callers that pass true actually want the program stopped before they launch it again, so the parameter's meaning is wrong as well as unused.

I will rename the parameter to bKill and scan every process's cmdline instead of a list of host names, since there is no fixed set of interpreters to name. Before taking the file name, I will turn backslashes into slashes. Rather than returning at the first hit, I will gather all matches and kill each one when bKill is set, swallowing failures such as a process that has already exited or one owned by another user. A process found both by name and by cmdline may be killed twice, which the catch handles. Reads of /proc that fail, such as on non-Linux systems, are ignored as before. I still need to check every caller's intent now that true means "kill", and whether the current process could match its own exeName. Tests should show that a mono-sgen process with a backslash path is detected, that false leaves it running, and that true ends it.